Card meshes are gaining one more value that they take and may display, probably for the new shop screen. The owned cards in the deck editor and card collection don't use it. They should keep looking and behaving exactly as now, with this extra value left at a neutral setting.

Here the owned-card helper looks up the CardServerDataVo through coreDataStorageVo.GetCardDefinition. It then builds a CardMeshVo on "SMALL_CARD_2D_GUI_LAYER" with the flag set to true and useableQuantity as the last argument, sets locked, and positions it through UpdateCardMeshVoTransform. The CardMeshVo constructor is getting an extra trailing numeric parameter, probably one the shop needs. So this call site has to pass something.

I'll pass 0 explicitly instead of giving the parameter a default or adding an overload. That way every creation site states what it wants, and none silently inherits a value meant for the shop. I still need to check inside CardMeshVo that 0 really means "show nothing extra" and doesn't produce a visible zero or an odd label. Every other CardMeshVo constructor call also has to be updated. The deck editor callers of CreateNewOwnedCard keep their signature, so they should be unaffected. A test should create an owned card, locked and unlocked, and check that the level and quantity display is unchanged and that no extra value appears.